The cashier module still lives under the TelsaTia namespace, while the other modules use K. Language checks across the app also compare against a scattered set of enum names (zh_CN, ZH, CN, SimpChinese, cn, English, en_us, en_US, LangEN). Everything should build against the consolidated K namespace and a single Chinese value and a single English value in Langs, so behaviour stays consistent.

In this SystemInitModule view model, the imports pull in TelsaTia.CashierModule.ViewModels and TelsaTia.CashierModule.Views. The cashier code is moving to K.CashierModule, so those usings have to follow or the file will not compile. The layout-size branch also compares GlobalClass.Lang.ToString() with Langs.zh_CN.ToString(). It gives 30 on screens 1024 pixels wide or less, but only for that language; every other case gets 40. Elsewhere the Chinese checks now compare against Langs.zh, so this one should too.

I keep the string comparison rather than switching to a direct enum equality. That keeps the edit minimal, and the result is the same for an enum. The 1024 threshold and the 30/40 values stay untouched. Other files that reference the old namespace or the old language names need the same update. A test should pin down that zh at 1024 width or below yields 30, and that English yields 40.